The ManageService action stops building because the bare name `Service` it uses for the WMI Windows service wrapper now clashes with another type of the same name that is visible in this code. The action should keep using the WMI service wrapper for connecting, dispatching functions and polling state, and build cleanly again.

The action refers to the WMI wrapper by the short name `Service` on four lines. One method looks up the `HostCfg`, gets a `ManagementScope` from `WmiHelper.GetManagementScope`, connects, and constructs a `Service` from the scope and key. The function-dispatch method gets a scope and constructs a `Service` the same way before its switch, with no `Connect` call in between. Its start path sleeps 100 ms per pass and rebuilds `Service` each time so that `State` is read fresh. The short name probably resolves ambiguously, or to the wrong type, because another `Service` now sits in the `ServerManager.Lib.Actions.ManageService` namespace or one it imports. I still need to check which it is.

I could add a using alias or rename the other type. Writing `Wmi.WindowsService.Service` at each use is explicit and local, and it leaves the other type's name alone. The rebuild inside the polling loop needs the same qualification, or it will bind to the other type. Once all uses are qualified, any `using` for the WindowsService namespace may become redundant, so I should look at that too. A test should confirm that the project compiles. It should also confirm that the start path still creates a new WMI service object on each polling pass and then calls `StartService`.